Two small spots in the girl-running script are more verbose than they need to be. The rocket's position update reaches its transform through its game object, and the coin callback keeps a throwaway local for the saved gold count. Both should read more directly while behaving exactly as before.

In the rocket-orbit code I turn `jiaodu` into radians, compute x and z from `banjing`, and then write the result through `huojian.gameObject.transform.localPosition`. Since `huojian` already has a `transform` property, the hop through `gameObject` adds nothing and I can use `huojian.transform` directly. This holds if `huojian` is a Component or a GameObject. I should still confirm its declared type, but either way the same transform is reached.

In `DoIt`, after `StateMain.CoinNum++`, I read "goldNum" from PlayerPrefs, add one, and keep it in a local named `CoinNum`. That name also reads like the static `StateMain.CoinNum`, which is easy to misread. Folding the read and the increment into the `SetInt` call removes the shadowing-looking local. The stored value stays exactly the same, including the first-run case where `GetInt` returns 0. A check should only confirm that collecting one coin raises the stored "goldNum" by one and that the rocket still circles at the same radius.